When the gear or flap warning on a button stops (gears go down, or flaps go on), the button freezes in whatever mid-animation state it was in, such as scaled or tinted. It should go back to its normal resting appearance so the cockpit UI doesn't look stuck or misleading.

In the update logic, when gearsAnimated is true and plane.instance.gearsDown becomes true, the code calls DOKill on the GearsButton's DOTweenAnimation and clears the flag. The flaps branch does the same with FlapsButton when flapsOn becomes true. DOKill only destroys the running tween. It leaves the target wherever the tween happened to stop, so the button keeps a partial pulse or colour. That is the visible bug.

DORewind sends the tween back to its starting values, which restores the button's resting look, and it leaves the tween alive so it can be played again when the warning comes back. DOComplete is the other option, but it would snap to the end state, and that is not the rest state for a warning pulse. The start branch is not visible to me, so I still need to check that it calls DOPlay or DORestart rather than recreating the tween, since DORewind leaves the tween paused. The thing to test is that after several on/off cycles, each button ends at its original transform and colour and the animation still plays again.